Opening the combination editor user control in the Visual Studio designer fails: its load handler reads the combination mapper's description even at design time, when no mapper is set, and throws. The control should load cleanly in the designer so it can be edited visually.

Today the load handler of EditMDCombinationUserControl guards presenter.OnViewReady() with UIHelper.IsDesignTime(this). The assignment of CombinationMapper.Description to descriptionTB.Text sits outside that guard. The comment next to it even says a null mapper throws "including at design time." In the designer no one sets the mapper, so the dereference fails and the designer can't render the control. The simplest fix the code itself points to is to move that assignment inside the existing design-time check, next to OnViewReady. The runtime rule stays: the mapper must be set before load. I'd rather not add a null check on the mapper. That would quietly hide a missing mapper at runtime, where throwing is the intended contract.

The test should copy the designer's situation. It needs a subclass that exposes OnLoad, sited with an ISite whose DesignMode returns true, and no mapper set. Then it calls OnLoad and asserts nothing throws. This probably depends on UIHelper.IsDesignTime consulting Site.DesignMode, which I still need to confirm. The test doesn't cover runtime behaviour with a mapper set.